The DfeClient library's result enum now names its members differently: what were Successful/Sucesso and Error/Erro are now Ok and Falha. This controller in Servico.API.V1 still compares against the old member names in the NF-e emission and protocol update flow, so it no longer builds against the current library. The code needs to use the current names and keep its behaviour exactly as it is today.

The emission flow in this controller checks DfeClient.DfeResult in a few places. When the client fails with no CStat and no XMotivo, it sets a synthetic "ERR" status carrying the error text. After that, it calls DfeClienteAtualizaProtocoloAsync, and on success DfeClienteGeraXMLAsync. Only when both calls succeed does it copy the key, protocol, status and XML onto retNfe and set its Resultado to success. All of these comparisons use Error and Successful, which the library no longer defines. Other callers already use Ok and Falha: DanfeServico and the manifestation methods in the fiscal service, and the new FmMVEmissao. The CEP lookup in FmClifor also uses Ok on BoletoClient.Result. So this file is probably just one more caller left behind.

The fix is to rename the members where they are used: Error becomes Falha, and Successful becomes Ok, in both comparisons and in the assignment. I am not adding mapping helpers or shims. The enum is the single source, and the other call sites were simply renamed, so this file should follow the same pattern. The conditions themselves stay identical, including the null checks on CStat and XMotivo and the empty NProt check, so the semantics do not move. I still need to search the rest of the project for remaining Successful, Sucesso, Error or Erro references on DfeResult. A compile-level check covers most of this. A test should pin down two cases. A failure with null status and reason still produces CStat "ERR" with XMotivo set from Erro. A successful protocol update and XML fetch still marks retNfe as Ok with the protocol data copied.